When a player finishes a 1v1 friendly match, returns to the PvP lobby, and then starts a 3v3 team-room match, the match screen's panels can still hold a hero from the earlier 1v1 match. The 3v3 match should show only its own players: its two allies, its single sparring opponent, and no leftover enemy in a second enemy slot. The test for the team room should cover this path, a 1v1 played first, so the bug cannot come back.

In PvPRoomState, RES_Move_Server_PvP only calls ConnectPvP on the NetworkManager. It never resets the PvP data in VData. The ally and enemy lists from the previous match stay in place. A 3v3 match entered right after a 1v1 therefore builds its panels over stale entries, and an old enemy can appear in an extra slot. The 1:1 lobby probably clears these lists before it connects. So the fix is to do the same in the room state: call ClearAlly and ClearEnemy on VData's PvP before ConnectPvP. I prefer this to clearing at the end of a match or in the panel code. It matches the existing 1:1 path and resets the data at the single point where a room moves to the PvP server, whatever happened before.

The existing test Team_room_is_made_joined_readied_and_its_match_started starts fresh in town, so it never sees the problem. I want it to run FriendlyMatchToItsResult first and dismiss the result alert with Btn_Cancel. Then it should wait until the lobby's LabelRecode is present and the game is idle before it creates the 3v3 room.

The test should pin down the key results. EnemyPos2 must hold no PvPEnemyInfo, since the old 1v1 enemy would show up there. AllyPos2 stays empty as it already checks. EngineLoop.Exceptions must be empty, which catches panel code that fails on mismatched data. The REQ_PvP_EnterRoom count on the PvP server rises from 2 to 3, because the earlier friendly match also entered a room there. The waiting-room seat count stays at 2.